The VoxelCollisionManagement uScript graph does not build. Several of its node calls hand results back through arguments marked in a way that no longer matches how those nodes declare them, so the compiler rejects the graph and everything that depends on it. I want the graph to compile against the node library as it stands, with no change in what it does: it should still create its iterator object, pick its plane groups and activation group, and follow the core system manager when its Gameplay Event Root announces a new one, so that behaviour can be covered by tests.

Right now the generated handlers in this part of VoxelCollisionManagement call node methods such as uScriptAct_SetGameObject.In, uScriptAct_SetVector3.In, uScriptAct_SetInt.In, uScriptAct_CreateGameObject.In and uScriptAct_SetString.In, and pass the result slot with `ref`. Each handler first gives the slot a default (a zeroed Vector3, 0, `default`, string.Empty), makes the call, then copies the slot into a graph local or an exposed property such as GroupsZYPlane, GroupsXZPlane or GroupsXYPlane.

The failure comes from the modifier. C# requires the argument modifier to match the parameter's declaration exactly, and these nodes probably declare their result parameters as `out`, since every one is a pure output that the node writes and never reads. Passing `ref` to an `out` parameter is a compile error, so the whole partial class fails, and the graph goes down with it.

I could make the nodes take `ref` instead, but those nodes are shared by many graphs, and `out` is the honest contract for a setter that only produces a value. Changing the library to suit one graph would ripple into every other caller. So I fix the call sites here. The rule I follow is to match each call to the node's own declaration; where a node is the odd one out compared with how graphs call it, as uScriptAct_MaxInt appears to be, adjusting the node is the smaller change, but that is a separate judgement per node and needs checking against its callers.

Behaviour should not move. With `out`, the callee must assign before returning, and each of these nodes already does so. The defaults the handlers set beforehand become dead stores, but they are harmless and I leave them, since the surrounding generated style expects them. After the call, the code still compares the new GameObject against its `_previous` copy and re-registers listeners when it changed or when m_RegisteredForEvents is false, and the SetString handlers still read the node's Out flag to fire the next link. None of that depends on the modifier.

This is not the only place. The other half of the partial class calls uScriptAct_AccessListGameObject.First and Last with `ref` too, and those need the same treatment. That part also pulls in packages the project probably does not carry, like ProBuilder2.Common, and a node file imports UnityEngine.Networking and related namespaces without using them; those imports should go. The graph also needs its shared members: the locals it names, the node instances, listener registration and event relays, plus a VoxelCollisionManagement_Component wrapper that exposes GameplayEventRoot and the plane group counts and forwards Awake, Start, OnEnable, OnDisable and Update.

A test should build a root, attach the component, point GameplayEventRoot at the root and step the engine once. Then sending "CoreSystemManagerWillChange" up from the root with a new object should move GameplayEventRoot to that object, and a second send from the new root should move it again, proving the listener re-registers on the new root. It should also pin down what must not move it: the same event sent from a child of the root, and a different event name such as "CoreSystemManagerChanged" sent from the root itself.